In BookNameFilters, the field that holds the last progress value sent to the progress bar is named discountAmount. The name says nothing about progress, so the reporting logic is hard to follow and easy to misuse. Give it a name that describes what it holds. Progress behaviour must not change.

The progress code keeps a running total in progressTotal, which grows by progressStep (100 divided by the file count, or by 1 when there are no files). It calls SetPosition only when the rounded total is at least 1 above the rounded last-reported value. That last-reported value lives in discountAmount. It is set from GetPosition() when each of the two processing passes starts, and it is updated every time a report goes out. The name has nothing to do with discounts, so anyone reading the threshold check has to work out what the field means. Renaming it to lastReportedProgress makes the comparison explain itself. That fits better than adding a comment to the misleading name.

This is a pure rename. The declaration has to change, along with the two initialisations from GetPosition() and both uses in the reporting method. I still need to search the project for any other reference, for example in a designer file or in another part of the partial class. The rounding and the less-than-1 threshold stay exactly as they are, so the comment's example still holds: with a step of 0.3 and 2.0 last reported, 2.3 is skipped and 2.6 is reported. A test should pin down that SetPosition is called only at those same crossings. It should also check that an empty folder, where the divisor is 1, still behaves the same.